Callers working with DMS protocol objects think in terms of rooms, stacks and an object's index among its siblings. The object classes only expose the generic ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate its own vocabulary into these names. We want the object classes to accept the names callers already use, ObjectIndex, RoomLocationID and StackLocationID among them. Each of these must behave exactly like the existing member it corresponds to, and the names must be the same across every object class.

Each object class in DmsProtocol_V1 keeps its identity in ID and its address in LocationID. It sets its path through SetLocationNodes(nodes, addNode), finds children with GetLocalObject, and reads and writes properties with the virtual GetValue and SetValue taking a locationid and a propertyid. Callers speak of a room or stack address, a room or stack lookup, and an object index. These are not new concepts, only other names for the same data, so I add thin forwarding members rather than new state. ObjectIndex and the RoomLocationID and StackLocationID properties forward get and set to ID and LocationID. SetStackLocationNodes keeps the addNode default of true. GetRoomObject, GetStackObject and GetObject all return GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue.

The wrappers stay non-virtual and call the virtual members. Subclass overrides of GetLocalObject, SetValue or SetLocationNodes, such as the _Limiter propagation here, therefore still run, and there is only one place to override. Giving each alias its own storage or logic would let the names drift apart. The same block goes into every object class so the names are uniform, and any remaining object classes probably need the same treatment. Tests should pin down that setting ObjectIndex changes ID and back again, that the room and stack location properties share one instance with LocationID, and that each lookup and value alias returns what the base call returns, including through an override.